In AdminPanel, the cooperation handlers that remove an entry or send an invite refresh the list through a throwaway button held in a variable named `newDD`. That name says nothing about its role, so readers have to reverse-engineer it. It should have a clear name, with behaviour unchanged.

Two handlers in AdminPanel start by casting `btn.nData` to a `CooperationClick`. The first removes `press.xqID` from the kind's `Info`, and the second calls `DoInvite`. After that, both build a fresh `itemBtn`, set its `nData` to `press.kind`, and pass it to `XQClick`, so the view for that kind is reloaded as if the user had clicked it. The remove handler then also calls `InitHZPanel`. The temporary is called `newDD`, which hides the fact that it is just a carrier for the cooperation kind. I'll rename it `kindBtn` in both places. That matches the cleanup going on elsewhere: `temp99` becomes `slider` in EnrollmentPanel, and `b`, `d` and `f` get names in ScholarshipPanel.

I could factor the repeated three lines into a helper, but I'm keeping this a pure rename so it stays trivially reviewable. The variable is local, so nothing outside these methods is affected. Behaviour shouldn't change. A quick manual check is enough: remove an entry and invite one, and confirm the list for that kind still refreshes each time.